The copy app has only two tabs today: the strategies list and the copying tab. A strategy the user stars is not collected anywhere, so there is no place to go back to the strategies they care about. We want a third tab in the copy app that lists the starred strategies. It should stay current when a strategy is starred or unstarred, either here or on another device.

Right now CopyAppTabsProvider takes two factories, one for the strategies tab and one for the copying tab. It builds the Tabs array from them in that order, registers all of them with the active-tab registry, and on Dispose unregisters and disposes them. The favourites tab view model and its interface exist separately. CopyAppViewModel's tab-kind map is getting a FavoriteStrategyProviders entry. The provider is the piece that actually instantiates tabs, so it needs a Func<IFavoriteStrategyProvidersTabViewModel> factory and a third array element.

I'll append it at the end rather than inserting it. That keeps the existing tabs at their current positions, in case any code indexes tabs positionally, which I still need to check. It also keeps the disposal order the summary describes, which I'll update to name the favourites tab last. Taking a Func instead of an instance matches the other two and gives each page its own transient tab.

Android needs a fragment for the new tab, and the tab-kind enum needs its value. A test should check two things. First, a favourite marked via the repository's observer appears in the tab with the on-favourites flag set. Second, unmarking removes it, and IsListEmpty tracks the changes.